Two small matcher classes that compare binding names without regard to case expose their target name through fields with unclear numbered names, Name3 and Name4. Give both a plain, descriptive name so the code reads clearly and the two matchers look consistent, without changing matching behavior.

ImportNameMatcher and ExportNameMatcher each hold a single public string field, currently Name3 and Name4. Each has a MatchesName method that passes binding.Name and that field to StringExtensions.IsSameIgnoreCaseAlt. The numbered suffixes carry no meaning. They read as if there were other Name fields nearby, and they make the two otherwise identical matchers look different. I am renaming both fields to Name. Keeping them as public fields is the smallest change and leaves the case-insensitive comparison exactly as it is. Merging the two classes into one is tempting because they are now identical, but that would touch every place that constructs them, so I am not doing it.

Because the fields are public, anything that sets Name3 or Name4 must switch to Name. That is most likely object initializers just before a lambda or a predicate passes MatchesName, in this file and possibly in others, and I need to search the whole project. It is a rename only, so no new test is needed. Existing tests for case-insensitive import and export name matching should still pass unchanged.